The per-round angle-difference printout in the math log shows the wrong values, or crashes with an index-out-of-range, whenever some rounds of an observation are disabled. Each printed round should show the Van1, Van2 and combined angle differences that actually belong to it, so the log can be trusted when checking computations.

The print loop walks every entry in PrintObservation.Rounds and, for the rounds it prints (probably those that are enabled), it indexes angleDifferencesVan1, angleDifferencesVan2 and _anglesDifferences with the round index i. Those lists are built from enabled rounds only. So once a disabled round comes before an enabled one, i runs ahead of the list position. Each later round then gets a neighbour's value, and near the end i can exceed the list length and throw.

I'll add a separate counter, starting at zero before the loop. It is used for all three lookups and goes up by one after each printed round, so it follows the compacted lists in step. Another fix would be to build a filtered list of enabled rounds first and loop over that. But the loop also uses the round object, and a counter keeps the change small. A test should disable the first or a middle round and check that each printed round's differences match its own faces and that nothing throws.